Loading a save that marks the fish warehouse as owned misbehaves when the warehouse property already exists in the world: ownership is cleared and a fresh owned spawn is queued. Loading should recognise the existing warehouse as owned without building a second one.

Right now ApplyLoadedSaveState always resets OwnershipUnlocked to false and sets _spawnOwnedWhenReady whenever the loaded state says Owned, then calls Update. That only works if the load happens before anything has been spawned. If State is already RuntimePropertyLifecycleState.Spawned, for example on loading mid-session or reloading after buying, the owned flag drops to false even though the building is standing. The pending spawn flag then probably drives a second spawn attempt, or leaves the runtime in a confused state.

My plan is to compute owned once. If the property is already Spawned, I set OwnershipUnlocked directly and skip the pending spawn. Otherwise I keep deferring through _spawnOwnedWhenReady as before. A null or unowned state still gives false on both flags. I am not trying to despawn an existing warehouse when the save says unowned; that needs a separate look. Tests should cover three cases. An owned save applied while Spawned becomes owned with no respawn. An owned save applied before spawn still spawns owned. An unowned or null save leaves OwnershipUnlocked false.